The point-adding overloads of DoToz are cluttered with redundant explicit casts that make them hard to read, and similar noise appears in the serialization rounding code. I want them simplified so their intent is obvious, while every stored point stays exactly the same.

Each DoToz overload builds a temporary Point3D through a chain of explicit casts and then adds it to MaToz. The float overload casts each coordinate to double, but float already widens to double implicitly, so those casts add nothing. The double overload narrows each coordinate to float and then widens it back. That round trip is not noise: it cuts the value down to float precision, and the points should keep that. So I keep the (float) narrowing and drop only the outer widening, which the compiler applies anyway. In the LapPercent overload, an int converts to float implicitly. I also fold away the temporary variable.

Since the meaning now depends on implicit conversions, I still need to check the Point3D constructors. If there are float and double overloads, or a fourth parameter of another type, the call could bind to a different constructor. The same kind of cleanup fits the Math.Round calls in the serialization hooks. A test should confirm that the double overload still stores float-rounded coordinates and that LapPercent comes through unchanged.